Several buttons on the missions-related screens do nothing when the scene is built. In the settings' general tab, the Daily Rewards button does not open the daily reward guide, and the guide has no working back. On the drone deployment screen, the mission selection's Help button does not open the mission types' help, and that help window cannot be closed. Also, the shard reactor friend row's claim button is not inside the row's unclaimed part, and its shard icon and value do not sit on the button. Players should be able to open and close these screens, and the claim row should lay out as designed.

AddMissionScreens builds the missions screens' row prefabs and wires the buttons the scene needs. Today it reaches the shard reactor's friend prefab only to touch its ShardCondenserFriendElement. It wires the settings' News Button but not the daily rewards one, and it wires nothing on the droneDeploymentPanel. So tapping Daily Rewards in settings, or Help on the drone mission selection, has no effect. The friend row's claim button, its shardIcon and its shardValueText are left wherever they were created, not nested the way the row expects.

For the claim row I take the element's claimButton (a ShardCondenserFriendClaimButton). I reparent its inner claimButton under unclaimedContainer, then put shardIcon and shardValueText under that button. I pass false to SetParent so local layout is kept and the parent's world transform isn't baked in. That way, hiding the unclaimed container also hides the button along with its icon and value, which is probably how the row switches between its claimed and unclaimed states. That switching logic still needs a check.

For the buttons I use the same AddButton helper the rest of the method uses, rather than wiring some other way. I add "Daily Rewards Button" on settingsPanel.generalPanel, calling DailyRewardButton. I add a "Back Button" on dailyRewardGuidePanel. It calls the settings' own OnSettingsButtonBackClick, not a back method on the guide. The guide is shown in the settings' place, and the expected behaviour is that back closes the guide and the settings together, leaving no panel shown. I still need to confirm that handler really closes both when the guide is up. For the drone screen, "Help Button" goes on missionSelectionPanel and calls OpenHelpPanel, and "Close Button" goes on missionHelpPanel and calls its OnCloseClick. The summary comment above the method has to list these new buttons and the claim row's nesting.

Tests should cover each path. Tapping Daily Rewards should make the guide the shown panel. The guide should list as many ScrollElementDailyReward rows as GetDailyRewardList returns, and largeDayLabel should end in the next day's number (GetDailyRewardIndex plus one). Tapping the guide's Back Button should leave the guide and the settings inactive and no panel shown. On the drone screen, Help should make missionHelpPanel the shown panel, and Close should restore whatever was shown before. For the claim row, a test could check that the button's parent is the unclaimed container and that the icon and value are its children.